The XML file grid shows the wrong data. Columns 4 and 5 repeat the values of columns 2 and 3, and column 6 shows a table field instead of the file name. Refreshing is also fragile. If a server call or the user-id parse fails during refresh, the user is told nothing. When this happens while the form loads, the log overlay and the window title are silently skipped. Each grid column should show its own field, and the last column should show the file name. A failed refresh should tell the user what went wrong and let loading finish.

When the grid is filled, each row copies values from the backing table's `ItemArray`. Columns 0 through 3 take the matching indices. Columns 4 and 5 read indices 2 and 3 again, which looks like a copy-paste slip. Column 6 reads index 5. I'll map columns 4 and 5 to indices 4 and 5 and put `fileName` in column 6. Index 5 is already read today, so the row has at least six fields and nothing new can go out of range. I still need to confirm that `fileName` at that point refers to the file the current row came from.

`btnRefresh_Click` has no error handling of its own. The load path calls it directly, and a throw there lands in the caller's empty catch, so everything after it is skipped. The comment at that call already records this. I could fill in the caller's catch instead, but that would still skip the log overlay and the title. It would also leave refresh failures from the button itself unreported. Wrapping the loop inside `btnRefresh_Click` in a try/catch that shows a `MessageBox` covers both entry points. It lets the load path carry on, and the comment at the call site needs rewording to match.

I'm placing `UpdateFileGrid` after the catch so it still runs on failure. A throw partway through the loop can leave some rows refreshed and others not. Showing what did update seems better than aborting the whole refresh. A test should fill a table row with a distinct value in every field and check each grid cell, including that column 6 holds the file name. A second test should make a refresh call throw and check that a message appears and that the form still sets its title after loading.